Registering a persistent connection only locks the persistent-connection list. The id map, the TCP-client map and the persistent client and IP sets are written without their own locks, so concurrent access elsewhere can corrupt them or throw. Each shared collection should be updated under its own lock.

Right now AddPersistentConnection takes a lock only on _persistentConnections. Inside that lock it writes _idToConnection, _tcpClientToConnection, _persistentConnectionTcpClients and _persistentConnectionIpAddresses. Code that locks only _persistentConnections is covered by that lock. Code that reads or writes one of the other collections under that collection's own lock, or with no lock at all, is not. It can run while these writes are in progress, and plain dictionaries and sets are not safe under that. I still need to check how the other members of this class guard these collections. Locking each one on itself probably matches how they are used elsewhere.

I take _idToConnection's lock first, then _persistentConnections. The id write and the _lastConnectionId increment stay inside that pair. Each of the other three writes gets its own short lock. The risk is deadlock. Any other path that takes these locks in a different order, for example _persistentConnections before _idToConnection, could deadlock against this one, so I need to audit the removal paths for ordering. A test should add and remove connections concurrently from several threads and confirm no exceptions, consistent collection contents and no hang.